Some method signatures in ResultScreenManager write `global::GameState.GameScreen` and `global::AnimalPlayerSide.Side`, while other signatures in the same class use the plain names. The extra qualifier is noise and makes the signatures inconsistent. The wanted outcome is that these types read the same way everywhere in the class, with no change in behavior.

Three private methods in ResultScreenManager qualify parameter types with `global::`: SetGameTypeText, LogAnalyticsTimedEvent and LogAnalyticsGameResult. LogAnalyticsGameResult already mixes the styles, taking a plain `GameState.GameScreen` next to `global::AnimalPlayerSide.Side`. Its body also compares against `GameState.GameScreen.NetworkRealTimeMultiplayer` without the qualifier. So the plain name already resolves to the global type here, and the prefix guards against nothing. I am removing it from these three signatures. I am not adding `global::` everywhere instead, because that would spread clutter across the many unqualified uses of these types.

The one risk is some other type with the same name, such as a nested `GameState` or `AnimalPlayerSide` in the class or a using directive, that would take precedence over the global one. The existing unqualified `GameState.GameScreen` in the same class probably rules this out for GameState. For AnimalPlayerSide I still need a quick check that nothing else by that name is in scope. Since this is a naming-only cleanup, I don't need a new test. A clean compile plus the existing result-screen flow is enough. The companion renames in other files are separate readability fixes.